In a started game, the weekend-sale and common-settings downloads should take effect and survive a scene change. Today, their objects are created outside the app's root object, which is the one that stays from scene to scene. The tests only add each component on its own, so nothing shows the full launch works. After a launch, the served sale flag and fallback address should be applied and saved to MasterPrefs.json. On a later launch where the sale is off and the common settings fail to download, the URLs should be rebuilt from the saved fallback.

In GameScenes, the overlay, sound, pop-ups and several services are built under the loading scene's root object. The comment there says that object stays from scene to scene. `cSaleSettings` and `CommonSettingsService` are built with no parent, so they are probably top-level objects that go away when the loading scene hands over. Both do their work asynchronously: one downloads the settings file and sets `isWeekendSale` and `SaleServerCheck`, and the other downloads `settings_common.txt`, stores `FallBackUrl` and rebuilds `Urls`. If they are dropped mid-download, the result is never applied or saved. The current tests never see this, because they add each component alone with `TestGame.Add` and wait on a single field.

The fix is to pass `loading.gameObject` as the parent when building both, as the neighbouring services already do, and to update the comment to mention remote settings. I could instead give these two services their own persistence handling. Reusing the root object is simpler, and it keeps all long-lived app services in one place with one lifetime rule.

The tests need to follow the real path. I'll merge the sale and common-settings regions and drive the check through `StartTests.Launch(newEngine: false)` with a local server serving both files. The first launch waits until `isWeekendSale` is 1 and `FallBackUrl` is set. Then it pauses the engine so that game doesn't keep running into the next launch. It asserts the URLs come from the fallback. It also reads MasterPrefs.json from `Engine.DataPath` and checks that it holds `"SaleServerCheck": 1` and the fallback address. That pins down that the values were persisted, not just held in memory. The exact spacing in those checks depends on how the prefs serializer writes JSON, which I should confirm.

The second launch covers the fallback path. The same files dictionary is reused, with the sale flag set to 0 and the common settings entry removed, so that download fails. The test waits for `isWeekendSale` to be 0 and `Urls.BASE_URL` to equal the saved fallback. Then it asserts `SaleServerCheck` is 0 and the URLs again come from the fallback. This replaces the old standalone failed-download test, which seeded `FallBackUrl` by hand. Now the saved value comes from the first launch itself, which is the realistic sequence. The old test also asserted that exactly one request was made. I'm dropping that, since a full launch makes other requests. The old `ServedFallbackRebuildsUrlsAndIsSaved` test folds into the first half.

The test that checks the sale flag without a server stays as it is. It still adds `cSaleSettings` directly and expects `isWeekendSale` to be 1 after three frames. I'll check that `Reset()` clears MasterPrefs.json between tests, so the first launch doesn't start with a stale fallback that would satisfy the wait early.